Restarting the game through the host does not fully reset script state. Mutable static fields are restored, but objects held by readonly statics, such as SettingData.instance, keep whatever the previous run changed. A second run then starts with stale settings instead of the state a fresh program launch would have. Each restart should give those objects back their original contents as well.

Today the start routine clears the scene, and the first time it snapshots every non-literal, non-readonly static field through Statics(). On each later start it writes copies of those snapshots back. Readonly fields are skipped, because a FieldInfo.SetValue on an init-only static is unreliable once the type is initialised. So SettingData.instance keeps pointing at the same object, and any mutations to that object's fields carry over into the next run. I can't reassign the reference. Instead I keep the object and reset its contents. While Statics() walks the fields, for each readonly static whose value is a class instance from the scripts' own assembly, I record the object together with a MemberwiseClone taken right after the class constructor has run. On every start I then copy each instance field from that clone back into the live object, passing each value through Copy so nested mutable data isn't shared between the clone and the live object.

Limiting this to the same assembly keeps engine and BCL objects (dictionaries, delegates, Unity types) out of the reset. MemberwiseClone is shallow, so this relies on Copy to deep-copy field values the same way it does for the mutable statics. GetFields only returns fields declared on the runtime type plus the non-private inherited ones, so private fields of a base class are probably missed; that needs a look if such types exist. A test should change a field on SettingData.instance, restart, and check that the field holds its first value while the instance stays the same object.